The dynamic shadow projector does not line up with the hero. When the shadow component orbits the hero, the projector ends up pointing the wrong way, so the projected shadow is misplaced. It should follow the shadow camera's viewpoint and aim at the hero.

In the update, gameObject is placed at heroObj's position plus dir times distance_, computed from alpha_ and beta_. Then sc_ calls LookAt toward the hero and its fieldOfView is copied from Camera.main. The object tagged PROJECTOR takes gameObject's position but also gameObject's rotation. Nothing here ever turns gameObject itself, so the projector keeps whatever fixed orientation it has instead of facing the hero. Also, sc_'s position is never set in these lines. If sc_ is not a child of gameObject at zero offset, LookAt runs from a stale point.

My fix is to move sc_ explicitly to gameObject's position before the LookAt. Then I copy sc_'s rotation, not gameObject's, onto the projector. That way the camera that renders the shadow and the projector that casts it share one pose and one fieldOfView. Rotating gameObject instead would also work, but it could disturb anything else that hangs off that transform. The change still calls FindWithTag("PROJECTOR") several times a frame, and I'm leaving that as it is. A test should orbit through several alpha_ and beta_ values and check that the projector's forward vector points at the hero.